Error reporting in the video capture component is inconsistent. Different parts of the code report failures through different helpers, so a caller has no single, reliable way to find out when something goes wrong, such as a video effect (picture logo, text logo, denoise, effect removal) failing to apply. We want every error, in every area, to reach the caller through the one error event the component exposes.

Right now this file's video-effect methods, which set up picture logos, text logos, extended picture logos and denoise parameters and remove effects, catch exceptions. When Debug_Mode is on, they pass the resource message plus ex.Message to MyDebug. Other areas use ShowError, ReportError or WriteLog instead. The problem is not the gating but the destination. A debug-only sink like MyDebug probably never reaches a subscriber, so even in debug mode the caller may not learn what failed. I'm routing these calls through RaiseOnError, which the related effect, PIP and OSD code moves to as well. The diagnostic logging elsewhere is renamed to Log rather than raised as an error.

I'm deliberately keeping the Debug_Mode check and the swallow-and-continue behaviour. The comment above the picture-logo handler says failures are reported only in debug mode and the caller gets no error either way, and that still holds afterwards. Turning these into thrown exceptions or always-on reporting would change the public contract, and that is a separate decision. Message text is unchanged: the resource string concatenated with ex.Message. Once every file has moved over, MyDebug, ShowError and ReportError probably have no remaining callers and can be removed or kept, which still needs a look. A test should make one effect call fail with Debug_Mode on and check that the OnError subscriber receives the concatenated message. With Debug_Mode off, it should check that nothing is raised and no exception escapes.